The age check in the delete, move and copy operations refuses files that are only about half a day old, even though its message says the file is skipped because it was last written a day or more ago. A file written 12 hours ago is refused, and one written 11 hours ago goes ahead. The cutoff should be a full day, matching the message, so that files changed earlier the same day or overnight can still be handled.

Right now each of the three paths works out the span between time_now and File.GetLastWriteTime(path). It then takes (int)Math.Round(span.TotalDays) and skips the file when the result is above 0. Rounding moves the threshold to roughly half a day. The messages all say 1日以上前 ("a day or more ago"), so the behaviour does not match what the user is told. The cause is the rounding itself. A day count should come from truncation, not from the nearest integer. TimeSpan.Days already truncates toward zero, so span.Days gives 0 for anything under 24 hours and 1 once a full day has passed. I could write Math.Floor(span.TotalDays) instead, but that turns a negative fraction into -1 instead of 0. It doesn't change the outcome here, but span.Days is simpler and reads as the intent.

For edge cases, a write time in the future makes the span negative, and span.Days is then zero or below, so the file is still never skipped. Exactly 24 hours counts as one day and is skipped. The same rule applies in del and in the move and copy sections, and the comments in all three should describe a whole-day rule, not rounding. A test should fix ages of 11 hours, 12 hours, 23.9 hours, 24 hours and a future timestamp. Only 24 hours should be skipped.